Updating a document validates and saves its custom attributes against the wrong set of definitions. The update handler looks up attribute definitions registered under the help desk module rather than document management. As a result, document attributes are probably rejected or ignored on update, and the history entries built afterwards may be missing labels. Updating a document should use the document management attribute definitions throughout, as it does elsewhere for documents.

In UpdateDocumentCommandHandler the attribute work runs against MHModule.HelpDesk together with BusinessObjectType.Document. This happens in three places. The first is the AttributeService constructed for Validate. The second is the docAttributes list loaded from AttributeDefinitionDAORepository.GetAllAsync before the form handling. The third is docAttributeDefinition, which is reloaded after the commit and passed to documentHistoryService.GetIssueHistory. Documents belong to document management, so this pairing most likely matches no definitions, or the wrong ones. The handler probably came from an issue or help desk handler and kept the old module. The call name GetIssueHistory hints at that origin too.

The fix is to change the module to MHModule.DocumentManagement at all three places. I could hoist the definitions into one load and reuse it. The handler deliberately rereads them after the commit, though, and a comment there says they serve only the history entries. So I keep that structure and change only the module, which keeps the risk low. The three places must agree, or validation and history will disagree. I still need to check whether the create-document handler has the same mistake. The console controller is being adjusted alongside, casting DataFilter to DocumentFilterVM and calling Initialize(apiContext), but that is separate from this fix.

A test should set up attribute definitions under DocumentManagement/Document and send an update that carries those attribute values. Validation should pass and the values should persist. History entries should be produced using those definitions. A definition that exists only under HelpDesk/Document should have no effect. An invalid value should still return UnprocessableEntity with nothing saved, as the comment about rejected requests requires.